The S3 bucket item structs, SVMBucketItem and SVMPNGBucketItem, still use the generic BucketOwner type for their Owner field, their constructors and the default owner given to locally made content. GameplayController's current-game field is also still a BucketItem, not the PNG bucket item. This leaves the SVM bucket model half-migrated. The owner and current-game references should use the SVM-specific types, so the save/load path works with one consistent set of bucket types.

Right now both SVMBucketItem and SVMPNGBucketItem store a BucketOwner. Each takes one in its full constructor. Each also builds a BucketOwner with "Scapes" and "0" in the constructor for locally created content, which stamps local time, zero size, no ETag and STANDARD storage. GameplayController keeps its static _CurrentGameOnS3 as a plain BucketItem. The SVM structs are meant to stand on their own, so carrying the older owner type ties them back to the generic bucket types. I want to switch the field type, the constructor parameters and both default-owner constructions to SVMBucketOwner, which should take the same two string arguments.

The other option is to keep BucketOwner and convert at the edges. That just moves the inconsistency around, so I'd rather change the type in place.

Anything that parses S3 listings and passes an owner into these constructors probably still builds a BucketOwner, so I need to look at those call sites and update them. The same goes for anything that reads _CurrentGameOnS3 expecting BucketItem members, since it becomes an SVMPNGBucketItem. A test should check that the local-content constructors still produce owner "Scapes" and "0", size zero, an empty ETag and STANDARD storage, and that the full constructors keep the owner they are given.